The feature control's property setters hand their work to private helper methods, but those helpers follow no single naming scheme. In one file they are called Apply…; in the other they are called Set…Status or Set…Mode. Those Set… names sit right next to the unrelated Set…Updating and SetUpdateMode flag methods. The helpers are being renamed to one pattern built from the property name plus the facet it applies: value, widget status or status message. Every setter needs to keep working against the renamed helpers, with no change in behaviour. Using directives that this file no longer needs should also go.

Each setter here first calls EnsureNotDisposed. It then passes a lambda to Utility.Threading.ExecuteAction, together with the control itself. The lambda captures value, so the helper applies exactly what this setter call received. For the value-style properties (Occupancy, DaylightBasedControl, LedIndicator) the call is bracketed. Before it, the matching Set…Updating method receives ValueLookup.GetValue(2) != 0. After it, the same method receives ValueLookup.GetValue(0) != 0. The helpers are currently named ApplyOccupancy, ApplyOccupancyStatus, ApplyOccupancyStatusMessage and so on. The sibling file names its equivalents SetLedIndicatorStatus, SetOccupancyMode and SetFieldTaskLevel, and those sit beside SetUpdateMode.

With two schemes, and a Set prefix shared with the flag setters, it is hard to tell which methods are the UI-thread appliers. I am moving every applier to one form. The name is a double-underscore Set prefix, then the property name, then a facet suffix: Value, WidgetStatus or StatusMessage. Examples are @__SetOccupancyStatusValue and @__SetLedIndicatorWidgetStatus. I could have kept the Apply prefix and renamed only the other file. But the facet suffix is what makes the value, status and message helpers plainly parallel across both files, so I apply the full pattern everywhere. The leading underscores keep these names apart from the Set…Updating flag methods.

This is a pure rename at the call sites. The bracket order around ExecuteAction must stay exactly as it is. Value must still be captured by the lambda, and `this` must still be passed as the control. The helper definitions themselves have to be renamed wherever they live, and every call site in the other partial file has to be updated in the same way. Otherwise the build breaks. I am also dropping the Controls and Enumerators using directives. Types such as BorderStatus probably still resolve through other directives or namespace nesting, but I need to confirm that with a compile before relying on it.

A test should set each property and check three things. First, the widget receives the new value, status or message through ExecuteAction. Second, for the three bracketed properties, the updating flag is set from entry 2 before the apply and from entry 0 after it. Third, the value applied is the one passed to that particular setter call.